Views can't be detached from their container, and walking a view's descendants is only possible from inside the view class. New containers such as a group box and grid layout need both. Callers should be able to take a view out of whatever holds it, with nothing happening if it has no parent, and enumerate a subtree themselves.

Today AllSubViews is private. It already walks depth-first, yielding each parent before its children, and when includeForms is false it skips a nested Form's subtree. That is what outside code wants, so the fix is just to make it public. Nothing in the class removes a view from its parent. Callers would have to know what kind of parent they have: a ViewGroup keeps its children in a SubViews collection, while other parents go through DetachChild.

I'm adding RemoveFromSuperview. It reads Parent once. If the parent is a ViewGroup, the view is removed from g.SubViews, so that collection's own removal handling runs. That is probably the same path GroupBox.Content uses when it clears SubViews. Any other non-null parent gets DetachChild, and a null parent does nothing. I chose this over calling DetachChild every time so that ViewGroup's list doesn't get out of step with the native detach. Tests should check three things: removing a view from a ViewGroup drops it from SubViews, a view with no parent is left alone, and the DetachChild path runs for a parent that is not a ViewGroup. It is still worth checking that DetachChild is reachable here and clears Parent.